A loyalty plan created through the catalog's e-wallet screen on the site does not work with the loyalty service. Its articles are saved with a percentage, a card is activated, yet a sale of those articles earns no bonus. The loyalty side reads and writes article lists under a different table and list type than the site uses. The two sides should agree, so that a plan made on the site gives the configured percentage on its articles and nothing on the others. The plan should also appear when plans are listed by type.

Inside the PlanLealtad namespace, the code that lists a plan's articles selects from "Monedero_Plan_Articulo" and joins it to Articulo. The code that saves them inserts into the same singular table. The plan object sets Tipo_Lista to "Articulo" when it hands its lists to TListaPlan, and the doc comment on Consulta_Descuento names the singular table as the source of each article's percentage. The catalog's Monedero_Salvar_Articulos probably writes to "Monedero_Plan_Articulos", because a plan saved there yields no bonus at checkout. The two sides look in different places, so Consulta_Descuento probably finds no percentage for any product, and Acumula stays at zero.

I will make the loyalty code use the plural name everywhere: the select, the insert, the Tipo_Lista value and the doc comment. I could instead point the catalog at the singular table. But the site is where real plans are made, and its data is what has to be read. Moving the loyalty code over leaves one name in use and does not strand anything already saved from the site. I still need to search for any remaining reference to the singular name, such as schema scripts, other queries or a seed, because a table that no longer gets rows but is still read would bring the same symptom back in a quieter form.

The tests should build the plan the way the site does, not through the loyalty service's own insert. I will add a helper that fills a TRegMonederoPlan for company 1, active, valid from yesterday for a year, with the hour window covering today, and passes it to WCFCatalogoAux2.Monedero_Insert, expecting an "ID:" reply. Articles go in through WCFCatalogo.Articulo_Insert. Their ids carry the plan number, so repeated runs against the same database do not collide. Their list is saved with Monedero_Salvar_Articulos at 10 percent. The card number comes from the existing clock-based Siguiente counter, as the other tests in this class do, and it is activated with Monedero_Tarjeta_Activacion_Monto.

The key check is the bonus. The sale has the two plan articles at 100 and 50 and an unrelated article at 40, with each product written as "Laboratorio-Articulo" the way Consulta_Descuento expects, so with laboratory 1. Monedero_Tarjeta_Bonifica should return Acumula equal to 15. That proves both that the percentage is found and that articles outside the plan add nothing. A second test checks that MonederoPlan_Lista_x_TipoPlan with TTipoPlanMonedero.Monedero includes the site-made plan, which guards the listing path for plans that did not come through the loyalty service.

These tests call catalog services, and those probably need their systems registered first. I will add IClassFixture(Of RegistroSistemas) next to RegistroPlanLealtad on the test class. I will check that registering systems twice, when another test class also uses that fixture, does no harm.

Edge cases worth keeping in mind: the article dates are set to today so the new-article fields are valid, and the plan's hour window ends one second before midnight so a test run near the day boundary still falls inside it. An invalid token should still return empty lists, and the existing test already covers that.